When a view name matches a device child only as a substring (for example, only part of a child's name), validation accepts it. Navigation then fails to resolve it and can crash on a null node. Validation and navigation should agree, so that a name either passes and resolves or fails validation with the existing error.

Right now validation checks `ViewName` with a case-insensitive substring match. Navigation resolves the view with `FirstOrDefault` and a case-insensitive exact match. So a name like a fragment of a child's name passes validation, `FirstOrDefault` returns null, and calling `GetPath()` on it throws instead of reaching the "no path" handling. I'm making validation use the same `EqualsOrdinal(..., true)` test, which removes the mismatch at its source. Loosening navigation to substring matching is not an option: it would silently pick an arbitrary partial match.

Validation may not always run before navigation, and the device's children could change in between. Because of that, I'm also null-conditioning the `GetPath()` call, so a missing child yields a null path and falls into the existing failure branch. The comment describing the old mismatch has to be rewritten. Tests should cover three cases. A partial name must now produce a validation error. A differently-cased exact name must still pass. Navigation with a missing child must report no path rather than throw.